The Community ReferenceData service can load the reference data management screen and run searches, but nothing loads the reference data edit screen. Clients need an operation that returns the initial data for editing a chosen kind of reference data list, so that screen can be served like the management screen.

Today IReferenceDataService offers the IService operations that integration checks and the Ping page call, plus InitReferenceDataManagementModel and ReferenceDataSearch. The edit screen has no service operation, so its initial state cannot be fetched through the contract. I will add a separate operation named InitReferenceDataEditModel, with its own request and response messages, and place it next to the management init. The request carries an optional ReferenceDataType and a ControllerInitActionName. The response carries the current list, an item being edited for each kind (currency, time zone, commercial term, culture) alongside the stored copy of each, and the selection lists. Putting all of this into the management response would mix two screens' shapes into one message. The service summary comment also needs to say it loads the edit screen as well.

Other code has to change to match. The client proxy gets a wrapper that calls BeforeRequest, OnError and AfterRequest with the "Community.ReferenceData.InitReferenceDataEditModel" name, in the same style as the other operations. The server implementation, and probably any mocks, also have to implement the new member, and I still need to check those. A test should confirm that the proxy passes the request through and reports that name on success and on failure. It should also cover the case where ReferenceDataType is null.